The installer code repeats hand-written null-argument guards at the top of nearly every public method and constructor. This noise buries the actual logic. The guards should go, so that entry points such as `ProductFromExeName` and `ParseCommandLine` start directly with what they do.

Right now `ProductFromExeName` throws `ArgumentNullException` for a null `exePath`. `ParseCommandLine` does the same for a null `args` or `prefs` before it reaches the splash flag and the argument loop. The same pattern is repeated across the installer: constructors, `InstallationManager`-style entry points and context recorders. I am removing these guards everywhere rather than moving them into a shared helper. The callers are probably all internal and pass real objects, so a helper would only move the clutter. In this file I keep `using System`, because `StringComparison` and the other types still need it. In files where the guard was the only use, that using can go.

Removing a guard changes how nulls fail. A null `exePath` now fails with `NullReferenceException` at the `Substring` call. A null `args` fails at `args.Length`. A null `prefs` fails only if the loop or later code dereferences it, so a call with an empty argument array may now succeed. Any tests that assert `ArgumentNullException` have to be removed. Tests should still pin down the normal paths: both slash separators, case-insensitive stripping of `.exe`, and what `ParseCommandLine` returns.